The list view's Template, GroupTemplate and HeaderTemplate probably no longer initialize cleanly: the parent reference it hands to template initialization may no longer be accepted where a BaseComponent is expected. Template setup needs to work again here and in the dropdown components.

Right now, for each non-null template (Template, GroupTemplate, HeaderTemplate), the list view does two things. It pushes a placeholder "<div>Blazor …</div>" string through templateParent.updateChildProperties. Then it calls InitTemplates with the template name and templateParent as written. InitTemplates probably takes a BaseComponent, and templateParent's declared type probably no longer converts to it implicitly. I could widen InitTemplates or add an overload for the parent's declared type. That would ripple into the shared base and every caller, though. An explicit (BaseComponent) cast at each call site is smaller and keeps InitTemplates' contract unchanged. The catch is that a parent that isn't really a BaseComponent now fails with an InvalidCastException at runtime rather than at compile time, so I'll check that every concrete parent derives from it.

The same pattern repeats in the dropdown components, so each of those calls gets the same cast. One renderer also calls GetObject with ModelType.GetType(), which probably needs to become ModelType to match. Unset templates still skip both the placeholder and the initialization. A test should set each template on a list view and confirm that initialization runs against the parent, and that an unset template is skipped.